The test host can press a GUI button with one simulated finger, but it has no way to turn the touch steering wheel. Also, holding a button replaces every finger already on the screen. The vehicle tests need to steer the wheel, and to hold a button with one finger while another stays down, as a player does.

Right now `Hold` builds one Touch at the centre of the GUI rect, flipping y because GUI space and screen space run opposite ways. Every frame it sets `Input.touches` to an array holding only that touch, so any finger placed earlier is dropped. For example, a brake press on fingerId 2 can't run alongside an accelerator finger. I'll keep the touches already in `Input.touches` whose fingerId differs from the new finger and append the new one on each frame. Filtering by fingerId means a repeated Hold on the same finger replaces it rather than duplicating it.

For steering I want a small helper on the host, so each level test doesn't rebuild the gesture. It reads `tuchsteering.wheelPosition`, puts finger 3 down just inside the wheel's top edge at its horizontal centre (with the same y flip), then moves it to the right edge at mid-height with phase Moved. It runs one frame after the move plus a spare frame so the steering script can settle. The tests should check that xAxis goes positive and that the front wheel's steerAngle equals 10 times xAxis, for both the tractor and the dumper.